The dimension-type and level-type names are inconsistent across the code base. The same dimension kind is written as both Timestamp and TimeStamp. The day level is called Date in one place and Day in another, and the weekday level is both WeekDays and Weekday. The sheet canvas view still uses the old names when it sorts dimensions into regular and time groups and when it finds each calendar level for the parallel-period builders. All of this code should use one agreed set of names, so the project builds against the shared enums and time handling behaves the same everywhere.

In the sheet canvas view, dimensions are sorted in three places. Each time, a dimension whose DimensionType is Regular or Scenario goes into regularDimensions, and in one of those loops it also gets its caption in regularDimUniqueNames. Separately, when a time dimension is prepared for the parallel-period builders, a loop over dim.Levels compares each LevelType with Year, Quarter, Month, Day, Hour, Minute and Second. It stores the matching level in year, quarter, month, day, hour, min or sec. All of this depends on member names that the shared enums no longer use consistently. Other consumers spell the same idea differently: Date versus Day, WeekDays versus Weekday, Timestamp versus TimeStamp. That is the root problem. There is no single vocabulary, so each file guesses.

The fix is to move every consumer onto one naming scheme. Regular becomes Standard. The calendar levels take the Time_ prefix: Time_Years, Time_Quarters, Time_Months, Time_Days, Time_Hours, Time_Minutes and Time_Seconds. I could add aliases to the enums so the old names keep compiling, but that would keep the very ambiguity that caused the mess, with two names for one day level. Renaming at the call sites makes each comparison say exactly what it means. In this file the change is purely mechanical. The conditions keep the same shape, including the Standard-or-Scenario test, and the level loop still uses independent if checks rather than an else-if chain, so assignment order does not change.

The edge case I care about is the day level. In the metadata caption code, both Date and Day now map to Time_Days. I need to be sure that was the intended meaning in every file and that the two names never marked distinct levels. I should also check whether this view ever needs week or day-of-week levels. Its loop does not look for them now, and I am leaving that as it is. The caption helpers, the "All" member captions and the grid date-mask code all switch to the same names in step. Any remaining users of the old names elsewhere still need a look before the build is clean.

A test should confirm three things. A time dimension with year through second levels fills each of year, quarter, month, day, hour, min and sec with the right level. Standard and Scenario dimensions both end up in regularDimensions. A dimension of any other type does not take that path.